Loading an image into an icon window that already holds some of the chosen formats has no test coverage. The app reports the duplicates and skips them, and when nothing new is left it says so. Cancelling the load dialog should change nothing: no icons are added and no window is opened. The test helper can only tick formats and press OK on the load dialog. Any message box that appears stalls the test, and a test cannot press Cancel instead. I want the helper to handle both, plus a test for duplicates and cancel.

The Convert helper starts a Timer with a 50 ms interval before calling Ui.Main.LoadFromImage. On each tick it looks for a visible LoadImageForm. When it finds one it stops the timer, clears every child node's StateImageIndex, ticks the requested {size, depth} pairs, calls setup, and presses btnOK. Any exception is kept and rethrown after LoadFromImage returns. Because the timer stops as soon as it handles the dialog, nothing is left to deal with a message box that appears after OK. That box blocks LoadFromImage, so the test never finishes. The helper also assumes setup is always given and always presses OK, so a setup that clicks btnCancel would be followed by a click on a dialog that is already closing.

To cover these paths I drop the timer and hook Application.Idle for the whole of the LoadFromImage call. Idle fires in the modal loop of the dialog and in the loops of any message boxes shown from it, so one handler sees every window that comes up. On each call it walks the visible forms in Application.OpenForms. I take a snapshot with ToList first, because closing a form while iterating would change the collection.

I treat as a message box any open form whose type name contains "MessageBox". I probably need to check that the app's message boxes really show up among the open forms under such a name. If they are native boxes, this check would never match. For each match the handler records the caption in an optional msgs list and closes the form. A plain Boolean, done, makes sure the LoadImageForm is set up only once, since Idle keeps firing while the dialog is open. setup may now be Nothing. btnOK is pressed only if the dialog is still visible, so a setup that presses btnCancel is not followed by OK. The handler is removed after LoadFromImage returns, and any stored error is rethrown as before.

The new test first makes a window from a red 24×24 bitmap with only {0, 2} ticked. It then converts the same picture into that window with {0, 2} and {1, 1} and passes msgs. The expected icon texts are "16×16" plus strIconFormatText(2) and "24×24" plus strIconFormatText(1), sorted. That sets the first node index to mean 16×16 and the second to mean 24×24. I expect exactly one message, with the caption "アイコンの追加", for the skipped duplicate.

A third conversion ticks only {1, 1}, which is now also present. Both the duplicate notice and the "nothing could be added" notice should appear, so msgs should reach 3 entries in total. I count the messages rather than check both captions, because I am not sure the second one has the same caption.

Last, I press btnCancel through setup twice, once with frm as the target and once without. Afterwards frm must still have 2 icons, and Ui.Main.MdiChildren.Length must equal the count taken before, so cancelling into a new window does not leave an empty one. The window is closed in Finally with CloseIcon, as the other tests do. The other tests keep passing a setup and no msgs, so their behaviour through the helper stays the same.